When CurrentValues is assigned, the display WBS index and rate-table sets are supposed to reflect only the flags in the new values. Today they can keep stale entries from before, and rebuilding them can write back into CurrentValues. Assigning values should give clean sets and leave the assigned values untouched.

The CurrentValues setter stores the new values and calls DeserializeFromCurrentValues, and the comment there says the sets keep only what that call adds. But nothing empties displayWbsIndex or displayRateTables first, so entries from the old values survive. Adding items during the rebuild probably fires collection-change handling that reaches RealizeChangesToCurrentValuesViaCollections. When EntityStateNoUpdate is Unchanged or Modified, that method copies the collection edits back into CurrentValues, so the values just assigned could be rewritten as they are read.

I clear both sets before deserializing. I set a private guard flag around the clear and the rebuild so RealizeChangesToCurrentValuesViaCollections returns at once while the rebuild runs. I reset the flag in a finally block so an exception cannot leave it stuck. I chose a guard over unhooking handlers because it is local and covers the Clear calls too. A test should assign values twice with different flags and check the sets match only the second. It should also check the assigned values are unchanged in the Unchanged and Modified states.